The core library still uses the old EllaLio.Core root namespace, while the project is moving to the AASW08_Lib naming. The K2 library session manager file and its siblings need to live under AASW08_Lib. Every namespace and using must then agree, so the solution builds.

This file declares the K2 library session class in EllaLio.Core.K2.Data.Analyzer. It pulls in Communication, Data.Analyzer, Data.Models, K2.Report and Report from the EllaLio.Core tree, plus a static import of CommunicationEnums. Once the rest of the library moves to AASW08_Lib, these references stop resolving. The partial class pieces also have to share one namespace, or the parts no longer combine. So I swap the root prefix here one for one and leave the MITEVEX.VCom import alone, since it is an outside dependency. I keep the same sub-namespace and the pragma as they are.

Other files need the same swap, including fully qualified names inside method signatures and enum comparisons. Some sibling files also gain new static imports of LibSessionManager, which probably has to be checked. After that the whole solution has to compile, and a search for any leftover "EllaLio" should find nothing. Existing communication tests should then pass unchanged.